Two problems in the camera UI. On startup, the avatar that was selected last session is never reselected, because the saved path is never matched against the list of avatars. Separately, the outcome of a client call in the connection-check code is acted on before that call has finished. Both should behave reliably.

In the avatar setup, the code resets CurrentAvatarIndex to 0 and CurrentAvatarPath to "". Only after that does it loop over AvatarsCollection comparing Properties.Settings.Default.CurrentAvatarPath to tb.URL. The setting is already empty by then, so no ThemeButton ever matches. I want to read the saved path into a local before the reset and compare against that local. The reset itself stays, because the loop is probably what restores the index and path once it finds a match. The check against ShowingAvatarPath is unchanged. A test should start with a saved path that equals one button's URL and confirm that button gets selected.

In the second spot, shouldDisconnect and ueFeedback are locals set inside a lambda that Dispatcher.BeginInvoke queues to the UI thread. BeginInvoke returns at once, so the code after it probably reads the defaults, false and 0, rather than the real result. Dispatcher.Invoke waits until ErrorHandledClientCall completes, retry budget included. That is the cost, and I'll reword the comment to say the calls run on the UI thread instead of being queued. I still need to check that the UI thread never waits on this worker, since that would now deadlock.